The sub-group node view model in the material color editor cannot be built the way its base class expects. It must be constructible with the design editor, a translation key, the checkbox visibility flag and a color palette, like the other color nodes, so the editor compiles and can create sub-group nodes.

SubGroupNodeViewModel derives from ColorNodeViewModelBase. Today it only overrides IsMaterialColorShown to return false and declares no constructor. The base class probably takes a DesignEditor.ViewModel, a translation key string, an isCheckBoxShown flag and a ColorPaletteViewModel, with no parameterless constructor. If so, the implicit default constructor cannot chain to it, and the class does not compile. This belongs to a wider build repair that also qualifies Model as Engine.Model elsewhere and changes which transferable content types some listeners match.

The simplest fix is a public constructor that passes all four arguments straight to the base, with no logic of its own. The node adds no state beyond hiding the material color, so I keep it a plain pass-through rather than adding defaults. ColorPaletteViewModel probably lives in MilaBex.UI, which needs a using. Call sites that create this node still need checking. A test should build a node and confirm IsMaterialColorShown stays false.